When a depreciation run hits a row with no expense account, the client ledger still produces lines for it. The run should stop without posting, roll back the preview journal, and not leave a transaction open. It should also report failure.

The test ledger's GetDistributionDetail_Depreciation always builds two lines: the row's GLAccountID with the amount, and account 15 with the negated amount. It does this even when GLAccountID is 0. So a row with no expense account still gets lines, and the path for a ledger that returns no lines is never exercised. I'll have the test ledger return Nothing when GLAccountID is below 1. That models a client refusing the row.

On the caller side, clsDistributions_Depreciation handles a Nothing result by setting bolRetValue False and doing Exit Try. That leaves the loop straight away and probably skips the rollback of the preview journal header, so a transaction stays open. Changing it to Exit For should let the rollback code after the loop run. I still need to confirm that code actually rolls back when bolRetValue is False. The new test inserts one depreciation row and feeds a view with GLAccountID 0. It then asserts three things: GenerateDistributions returns False, FMS_JournalHeader is empty, and the message history is empty.